The checksum and serial-port listing helpers carry redundant statements: a sum reset right after it is initialised, a throwaway variable copied from each loop item, and a return value reassigned inside the try. Tidy them for readability without changing what callers receive.

The frame checksum helper declares `sum` as 0 and then sets it to 0 again before looping from `start` to `end - 1`. The second assignment does nothing, so I drop it and keep the loop bounds and its comment exactly as they are. Both port-listing routines call `SerialPort.GetPortNames()`, then loop over a `tmp` variable, copy it into a separately declared `portName` and add that to the list. Naming the loop variable `portName` directly gives the same result with less code. Each port name is still added in the same order, and the catch blocks stay untouched.

The second routine also sets `ret = 0` at the end of the try. Dropping that is only safe if `ret` already starts at 0 and nothing earlier in the try changes it. I still need to check its declaration and the return path. A test should confirm the checksum over a known byte range and that both listings return every port name, with the same return code as before.